Today every envelope message type counts as belonging to every message system. So asking whether EADToTrader serves the DD system wrongly answers yes. The eAD/eSAD directions should answer only for AD and the eDD directions only for DD. The EMCS envelopes should keep serving every system.

Right now no member of the EnvelopeMessageType enum carries a MessageSystem attribute. That is why the existing test comment says each one serves every system. IsEnvelopeMessageTypeForSystem therefore returns true for EADToTrader against DD and for TraderToEDD against ALL. The system split is already implied by each member's SystemModule: EADToTrader and TraderToEAD cover eAD | eSAD, and EDDToTrader and TraderToEDD cover eDD. I could try to derive the message system from SystemModule inside the helper. But adding MessageSystemType.AD or DD to the four directional members is more explicit. It presumably follows how the helper already reads the attribute, and it needs no new mapping logic.

The EMCS members, EMCSToTrader and TraderToEMCS, stay unmarked, so they should still match every system. The tests should check six things: EADToTrader is true for AD and false for DD, TraderToEDD is true for DD and false for AD, and TraderToEMCS is true for both AD and DD. The old assertion that EADToTrader is true for DD has to be replaced.